Two click handlers in the add-in module have misspelled, inconsistent names: the inspector command bar button's handler is called `AutRec_Inspecto` and the ribbon button's is `AutoRecRibbion_Click`. The typos make the handlers hard to find by search and out of step with the other `_Click` handlers in the class. Give both handlers correctly spelled, descriptive names in line with that convention. The buttons must keep doing exactly what they do now, which is calling `AutoRecBtn()`.

Today `adxCommandBarButton3.Click` is wired in the designer-initialization section to `AutRec_Inspecto`. `adxRibbonButton2.OnClick` is wired to `AutoRecRibbion_Click`. Both methods do nothing but call `AutoRecBtn()`. The names appear to be typos: "Inspecto" is missing its trailing "r" and the "_Click" suffix, and "Ribbion" should be "Ribbon". Nothing in the behaviour is wrong. The problem is only readability and how easy these handlers are to find by search.

I'm renaming the methods to `AutoRecInspector_Click` and `AutoRecRibbon_Click` and updating the two event subscriptions in the same file to match. The signatures stay as they are. The command bar handler keeps its single `object sender` parameter for `ADXClick_EventHandler`. The ribbon handler keeps `(object sender, IRibbonControl control, bool pressed)` for `ADXRibbonOnAction_EventHandler`. I could leave the old names and add wrappers, but that keeps the typos around. These are private methods, so a straight rename is enough.

The designer code and the handler definitions live in the same class, so both spots change together. Otherwise the delegate construction won't compile. Since the methods are private, nothing outside the class should reference them, but it's still worth a project-wide search for the old names, including any designer resource files. The designer regenerates this code, so I should check that it picks up the new names rather than recreating the old ones. There is no meaningful unit test. What needs confirming is that the project builds and that both the inspector button and the ribbon button still trigger `AutoRecBtn()`.